The battle scene controller checks whether the current fight is the newcomer tutorial by comparing the battle system id against a value kept in the client's own battle constants. The tutorial's system id is also defined in a shared SYSTEM_ID enum (NEW_COMER = 3). The checks should rely on that shared id as the single source of truth, so tutorial handling stays correct if the two definitions drift.

Right now three places in BattleSceneController compare a system id against (int)BattleConst.BattleSystem.guide. One compares model.battleSystem when a monster dies, to fire EVENT_CHECK_BATTLE_MONSTER_DIE on guideModel. One compares sc.system in the result path for fights with battle_result_type == 1, to hand LeaveBattleMap and the result data to guideModel. The third compares model.battleSystem in the end-of-battle block that resets AllowBattleUpdateSkills and NotAllowMove. I need to switch all three to (int)SYSTEM_ID.NEW_COMER, which is defined as 3 in the shared enum file. That file is also having ECommonNoticeType, ErrorCode, CupContestError and TEAM_STATUS removed, so I should confirm nothing else here uses the enums being dropped.

I am not changing the value of BattleConst.BattleSystem.guide or deleting it. Other code may still use it, so I will search for remaining uses before anyone removes it. If guide does not equal 3, this switch changes which battles count as the tutorial, so I should check that. A test should run a battle whose system id is 3 and confirm three things: the monster-death event fires, the result callback goes to guideModel, and the movement and skill flags are reset. A battle with any other system id should touch none of these.